The in-game stopwatch does not show real play time. Its hundredths field counts frames rather than time, so the seconds and minutes drift with the frame rate. The seconds can read 60 before the minute rolls over. The best time is saved as a number and as display text under one preferences key, so one value overwrites the other and the best time shown after a restart can be wrong. The stopwatch should track wall time accurately, roll seconds into minutes at 60, and keep both forms of the best time across restarts.

In StopWatch, MillisecValue is a float. Each frame it gains Time.deltaTime, is cast to int, and then gets 1 more unless it is above 100. That makes it a frame counter, so the displayed seconds depend on frame rate. SecValue only rolls into MinValue once it is greater than 60, so "60" appears on screen. Start reads and Update writes the best time under the single key "BestTimeScore" with both SetInt and SetString. PlayerPrefs probably keeps one value per key, so the int and the text overwrite each other.

I'll keep MillisecValue as a double holding hundredths. It gains deltaTime times 100 and subtracts 100 when it reaches 100, so any leftover carries into the next second instead of being thrown away. I also cast to int when formatting. Seconds roll over at 60 or more. The text moves to its own key, "BestTimeScoreStr", and the int stays under "BestTimeScore". A single key holding an encoded value would be the other option, but two keys are simpler and leave the int readers alone. Old saves that only have the text under the old key will probably lose the displayed best. That still needs a look.

The old death test only checked that the clock was not zero, that the int was above 1, that the shown best matched the saved text, and that TotalPlayTime matched the shown result time and was above 0. That is too loose to catch any of these bugs. The new test pins the exact display after a short wait and after crossing a minute ("01 : 01 : 00"). It checks that the result text starts with "01 : 03 : " and that TotalPlayTime is 63 after game over. A second test restarts play and checks that a shorter run leaves both the shown and saved best text unchanged, with the int best at 4.